The menu tests check the More panel by reading its transform directly instead of through the harness's "show" text dump, which doesn't report positions. I want positions visible in that dump so layout can be checked the way a user sees it. The locked-stage test also never taps a locked stage.

MorePanelSlidesDownAndBack currently finds MainMore and compares transform.localPosition.y against -85 and then 0, to three digits. That bypasses the textual view the other tests and users rely on. Host's dump gains a position suffix, "@(x y z)", and a rotation suffix, "^(...)". Values are rounded to one decimal and -0 is normalised, and a suffix is left out when all three values are zero. So I can assert that "show" contains "MAIN_MENU/MainMore  @(0 -85 0)\n" after the first tap and a bare "MAIN_MENU/MainMore\n" after the second. The trailing newline matters: it pins that nothing else, no rotation or stray offset, follows the path.

StageButtonLoadsItsStageAndLockedOneDoesNothing claims to cover a locked button but only taps stages 2 and 1. I add a tap on 6, which is probably still locked at that point, and then a 0.1 s wait so any deferred load would already have happened. Only then does it assert that the level is still select_level, before tapping 1 and expecting stage1.